Several handlers on the stock product form (auditing, deleting, updating a photo, and moving a photo up or down) store the result of a `stockdbo` call in a local `i`. Each one first gives `i` a placeholder value of 0 or -1 and then overwrites it on the very next statement. The placeholder is never read, yet a reader may think it acts as a failure default, which matters because these handlers test the result differently. Please tidy these spots so each result is declared where it is obtained. Behaviour, messages and failure thresholds must stay exactly as they are.

In five handlers the pattern is the same. `i` is declared with a placeholder, 0 in the audit and delete paths and -1 in the photo update and both photo move paths. Then `i` is assigned from `AuditingProductByID`, `DeleteProductByID`, `UpdateProductPhotoByID` or `MoveProductPhoto`. In every case the assignment is unconditional, and only comments or a blank line sit between it and the declaration. So the placeholder can never be observed, and the initializer is dead.

It is worth cleaning up because the checks differ. Audit, delete and both moves treat `i <= 0` as failure. The photo update, according to its comment, counts only a negative result as failure, so zero is still reported as success. A -1 sitting there first invites the wrong reading that -1 is a fallback the checks depend on. Declaring `i` at the call makes it plain that the value always comes from the data layer.

I will merge each declaration into its assignment and keep the explicit `int` type. I considered folding each call straight into its `if` condition and dropping `i`. I am not doing that. In the photo update, `pbPhoto.Visible = false` runs between the call and the check, so inlining would reorder work. A named result also keeps the surrounding comments about thresholds readable. Switching to `var` would save nothing and would hide the integer contract the comparisons rely on.

I leave the comments in place, since they still describe the calls accurately. This includes the note that the move-down path passes `intCurrentRow+2` while move-up passes the index itself. No other file should need changes, because the `stockdbo` methods and their signatures stay untouched. Nothing here adds a path that runs before the assignment. Any check on this should confirm that every action behaves as before: audit, delete and both moves still report failure on zero or below, the photo update keeps its negative-only test, and each message and early return is unchanged. It is probably simplest to run each action once against a record that succeeds and one that fails.